Saving and reloading a game loses part of a running week's state. The current week's kind (good or bad) is not restored, and a one-time affector that was set up but is still waiting for its start delay forgets it was pending, so after a load it never fires. A save should bring a week back exactly as it was: same kind, and any pending one-time effect still pending. Tests should cover both so this does not regress.

Right now `WeekParams.ExposeData` writes `weekPoints`, `nextWeek` and `weekDurationInDays`, but not `weekKind`. So a loaded week probably falls back to the enum default rather than what was running. On the affector side, `mustBeExcecuted` is set only by `Init` and cleared after a Once run. Because it is never scribed, a freshly loaded Once affector comes back with it false. If that affector has a `delayInTicks` and had not reached its start yet, it silently never executes. Both are plain gaps in what gets persisted.

The fix is to scribe both fields. `weekKind` is a simple `Scribe_Values.Look` next to the others. `mustBeExcecuted` has a private setter, so it can't be passed by ref directly. I'll copy it into a local, look that up under a "mustBeExcecuted" key with a default of false, and assign it back. With that default, older saves without the key load the way they do today. I'll also update the property's doc comment so it no longer says the flag is set only by Init, and says it is kept in the save. Re-running `Init` on load would be the wrong approach, because it would re-arm affectors that had already fired.

In the existing round-trip test, I'll extend the week-params assertion to check that `weekKind` loads as Bad, alongside the next kind Good and the 4-day duration. The later tick still moves it to Good. I'll add a focused test that builds a `WeekParams` with one `WeekAffector_Map` with `delayInTicks` 5000, calls `Init`, saves and loads it through `Scribe_Deep`, and asserts `mustBeExcecuted` is still true on the loaded affector.